The toolbar display menus ("text and images", "text only", "images only") have a handler named toolbarDisplayToolStripMenuItem_CheckedChanged, but it is wired to the items' Click event. The name suggests it reacts to check-state changes, which misleads anyone reading or changing the code. Behaviour should stay exactly the same. Only the naming should match the event that actually fires, so the handler's guard logic reads correctly.

The three toolbar display menu items carry Tag values "3", "1" and "2", and all three subscribe their Click event to toolbarDisplayToolStripMenuItem_CheckedChanged. In the code-behind the handler skips the update when the sender is already Checked. That guard only makes sense for a Click handler. In one version it also requires DataLoaded. The items are not CheckOnClick, so Checked still shows the current style when Click fires, and picking the style already in use does nothing. Someone who trusts the name could move it to CheckedChanged, or turn on CheckOnClick. Either would flip the meaning of that Checked test and break the logic. The doc comment already says it is wired to Click, not CheckedChanged, so the name is the part that is wrong.

I'm renaming the method and not rewiring to CheckedChanged, because the existing logic depends on Click semantics. This rename touches the designer subscriptions in this file and the matching ones in the other form's designer. It also touches both method definitions. The designer and code-behind must change together or the build fails. I should search the project for any other reference to the old name, for example other forms using the same pattern. A test, or a manual check, should confirm that choosing a different style calls SetToolStripButtonDisplayStyle, and that choosing the current one leaves the toolbar alone.